The service classes label their `#region` blocks with codes such as (J29), (J30), (J23). These mean nothing to anyone reading the code and make the region titles noisy. Strip those codes so each region name plainly describes its contents, across all the service files.

In this service file, three region titles end with a parenthesised code: "Public users' e-mail and fields (J29)", "Campaign recipients (J30)" and "Admin users of vendors (J23)". The code inside the regions does not depend on these codes. They probably refer to some outside tracking scheme that the code does not explain. The descriptive text before each code already says what the region holds, so I only drop the trailing parenthetical and keep the rest of each title word for word.

I could rewrite or expand the titles, but that widens the change for no gain. The only aim is to remove the opaque tags. The same pattern appears in the other service files, including combined forms like "(J30, J32)", so I clean them all at once to keep the naming consistent. No behaviour changes, so nothing needs a test. A search for "(J" followed by a digit in region lines should come back empty afterwards, and the build should still succeed.